The car's centre-of-mass code uses throwaway temporaries, `aux` in `Start` and `Y` in the per-frame update, whose only purpose is to be copied into `COM.y`. This adds noise without meaning. It should read directly, with the car's handling unchanged, matching the same tidy-up in the other scripts.

In `Start`, `Car` declares `int aux=-1`, copies `rigidbody.centerOfMass` into `COM`, sets `COM.y = aux`, and writes `COM` back. The speed-based update computes `mass_center` with `Mathf.Clamp`, stores its negation in `float Y`, and assigns that to `COM.y`. Neither temporary is used anywhere else. I'll assign `-1` and `-mass_center` straight to `COM.y`. The int-to-float conversion of `aux` gave exactly -1f, so nothing changes numerically.

I keep the copy-modify-write through the `COM` local. `centerOfMass` is a struct property, so `rigidbody.centerOfMass.y = ...` would not compile in C#. For the same reason I don't collapse it. `mass_center` is still assigned first, since other code may read it. `JoeCar`, `OrbitCam` and `PauseMenuScript` get the same inlining. A check should pin the centre-of-mass y at -1 after `Start`, and at the negated clamped value at a few speeds.